When the drill clears a block together with its neighbours, the drilled block's own ore is handled wrongly in two cases. If no neighbour has ore, the drilled block's ore is never collected or paid out, and the block is not cleared. If the drilled block has no ore, the code still tries to collect its ore and can add a non-existent ore to the collected list and the gain. The drilled block's ore should be collected exactly once, whether or not any neighbour has ore, and only when it actually has ore. Otherwise payouts and totals are wrong.

In this branch of the drill logic, the code walks the drilled block's neighbours. For each neighbour with ore, it collects that ore, plays its effects, deactivates it and bumps GAME.DESTROY_COUNT. The drilled block's own ore is handled inside that same loop: after a neighbour is processed, the code skips ahead if drillingBlock.Ore.IsTaken. Otherwise it marks the ore taken, adds it to CollectedOres, adds its Price to GAME.GAIN, shows the "+price" text and the portrait and spread particles, and then deactivates drillingBlock. The comment states the intent: collect it once, with the first neighbour that has ore.

Tying this to a neighbour causes both failures. If no neighbour qualifies, the loop body never reaches that code, so the drilled block's ore is lost and the block stays active. The code also never checks drillingBlock.HasOre before using drillingBlock.Ore. A drilled block without ore, next to a neighbour with ore, still gets its Ore marked, added and priced. Depending on what Ore holds for such a block, that means a null reference or a bogus entry in CollectedOres and GAME.GAIN.

My fix is to move the drilled block's handling out of the neighbour loop, so it runs once after all neighbours are done. It is guarded by drillingBlock.HasOre and by !drillingBlock.Ore.IsTaken. The IsTaken check keeps the "exactly once" guarantee that the old continue gave. The HasOre check removes the bad collection. The body stays the same: text effect, portrait particle for ore types below 10, spread effect, DESTROY_COUNT and deactivation. I considered keeping the code in the loop and adding a flag to catch the "no neighbour" case afterwards, but that splits one action across two places. Running it once after the loop is simpler and matches the intent. The order also changes. The drilled block is now collected after its neighbours rather than after the first one, so the comment should say that. The later else-if branch, which already checks drillingBlock.HasOre, is left alone.

One consequence needs a look. A drilled block with no ore is no longer deactivated or counted in DESTROY_COUNT by this block. Whatever clears ore-less blocks elsewhere should still apply. I am not changing that here.

The run test should build both bad cases deliberately. First, dismiss some earth blocks in the first rows so that one row's drilled block has no ore and another row's ore block has no neighbour with ore. Then record which blocks in that range still have ore before drilling. After running to the end, the test asserts that every recorded ore is in CollectedOres, that no ore appears twice, and that the sum of the collected prices equals GAME.GAIN. The old assertion expected every block in the range to have an ore, which can't hold once blocks are dismissed, so it checks the recorded ores instead.